The attic/roof builder in the house wizard is hard to follow and easy to break. The index of the attic floor has an unclear, misspelled-looking name. The four knee-wall top corners are called back, front, left and right, but those names do not match where they sit: "left" is at Width/Depth and "back" is at the origin. This invites wrong face wiring when someone edits the roof. The eaves rounding precision is also written out as a bare literal in three places. Please make the code read clearly without changing the geometry it produces.

The method builds the stack of storeys and then the attic. It fills a heights array per storey count (1, 2 or 3). In each case the eaves are computed as Height minus RidgeHeight, rounded with a literal 2. It removes duplicates with Distinct and then uses an index into that list, currently named startIuck, to find the attic floor. Position startIuck + 1 is the eaves or the ridge. The floor quad is first through fourth vertex at (0,0), (0,Depth), (Width,Depth) and (Width,0). When the floor is not at the eaves, four more vertices are made at the same x/y but at the eaves height. They are named backVertex, frontVertex, leftVertex and rightVertex.

Nothing is functionally broken. The problem is readability, and that carries risk. The name startIuck says nothing, while the comments already describe it as an index into the distinct height list. The eaves vertex names suggest compass or side positions that they do not have. backVertex sits directly above firstVertex, frontVertex above secondVertex, leftVertex above thirdVertex, and rightVertex above fourthVertex. Each knee-wall CreateMainFace call pairs a floor corner with its eaves corner. With the current names you cannot check that pairing at a glance. Worse, Side.Left and Side.Right are passed alongside vertices called backVertex and leftVertex, which is confusing.

I'll rename startIuck to startIndex everywhere, including the two comment mentions. I'll rename the eaves corners to firstEavesVertex through fourthEavesVertex so each one lines up with the floor vertex of the same ordinal. I could have picked true side names based on the unrotated layout. But the vertices are rotated by OrientationAngle afterwards, so any side name would stay wrong for most orientations. The ordinal scheme is stable, and it already matches the floor vertices. The rename must map one to one (back→first, front→second, left→third, right→fourth) in every face call in both ridge branches. Then the winding order and the vertex order passed to RoofSupplements stay exactly as they are.

For the rounding, I'll use digitCount in all three cases instead of the literal 2, so the precision is defined once. I still need to check that digitCount exists in scope and is 2. Otherwise the stored eaves level changes. The tolerance comparison against the unrounded Height minus RidgeHeight, which uses 0.0001, would then behave differently and could flip a house between the knee-wall branch and the no-knee-wall branch. The comment above the switch still says the eaves are rounded to 2 places. If digitCount is not literally that value, the comment should be reworded to refer to it.

Edge cases to keep in mind are the ones Distinct handles. Eaves can equal HeightFirstStorey, or RidgeHeight can be 0. In both, the list shrinks, and startIndex + 1 must still point at a real level. None of that logic changes here, because only names change in the index expressions. The ridge in the knee-wall branch still uses the last element of paramHeightsStoreys.

A test should build houses for each storey count (1, 2 and 3) with the ridge in both directions. It should cover eaves above the attic floor and eaves equal to it, plus a nonzero OrientationAngle. It should assert that the produced faces have the same vertex coordinates and ordering before and after the change. A case where Height minus RidgeHeight has more than two decimal places is also worth including. It pins down the rounding precision and which branch the builder takes.